The portal controller tests each set up their own fake MVC request. ActionControllerTests, PageRenderTests and PageReportViewsTests all log in the default administrator, build an HttpContext with a session and principal, and wrap it so Server.MapPath and the application path behave without an ASP.NET host. Every copy does this a little differently. One maps paths to a hard-coded relative folder. Another borrows another test class's static constructor to set the portal folder. I want one shared way to log in and hand a controller a realistic request, so the tests behave the same and new controller tests are cheap to write.

Today each test class in Tests.Portal has its own setup. ActionControllerTests calls ReportViewServiceTests.HostCoreServices and then AccountServiceClient.LoginUser with the default account's email and password. It builds a Context wrapper whose Server maps paths under the ".appPath" domain data and whose Request reports "/" as the ApplicationPath. It reuses one static browser session. PageRenderTests has a PortalContext whose PortalServer maps paths to a fixed relative path off BaseDirectory, and that path does not depend on UsePortalFolder. PageReportViewsTests runs PortalControllersTests' class constructor just so the portal folder gets set. They drift apart because nothing owns this work.

ServerFixture already owns the hosting setup: UsePortalFolder sets ".appVPath", ".hostingVirtualPath" and friends, and Restore brings the services back up. So that is where the shared helpers belong. Login calls Restore first and then logs in the default administrator. That covers a test that closed the hosted services. NewSession returns an in-proc HttpSessionStateContainer with the same arguments the tests use now. Request takes the controller, the user, the request path, an optional query and an optional browser session. It calls UsePortalFolder, sets HttpContext.Current for "http://localhost" plus the path, and attaches the given session or a new one. It sets a DecisionsPrincipal for the user under the default instance name. Then it gives the controller a ControllerContext built on a wrapper whose Server maps through ".appPath" and whose Request has ApplicationPath "/".

I am taking the ActionControllerTests style of mapping rather than PageRenderTests' hard-coded path. It follows whatever UsePortalFolder sets, so it cannot point at a different tree than System.Web reads Web.config from. One difference: PageRenderTests' PortalServer overrode HtmlEncode. HttpServerUtilityWrapper passes that through to the real server, which should be fine, but the page tests need to confirm it. I also want to set controller.Url from the request context so UrlHelper calls work. The wrappers keep the HttpContext passed to them rather than reading HttpContext.Current again later, so a controller stays tied to the request it was built for.

The browser session parameter matters for ActionControllerTests. That class shares one session across requests, probably so state such as the active action carries between calls, so it passes ServerFixture.NewSession once and reuses it. Page tests let Request make a fresh session each time. The three test classes drop their private wrappers and the now-unused usings. Their static constructors call UsePortalFolder and Login. PageRenderTests' instance constructor calls Restore instead of HostCoreServices. Other callers of the removed helpers still need a look.

The existing tests in these classes are the check. Action requests should still resolve views and keep session state across calls. Page rendering should still find templates under the portal folder. Report view pages should still load. Login should work from each class in any run order, which the old PortalControllersTests coupling did not guarantee.